When the cursor hovers over a point on any of the six size-and-shape result plots in the diffusion parameters window, the tooltip is not useful. These are the sphere, cylinder and ellipsoid plots, each under the Wirtz and Chen formulations. The tooltip should name the curve by its shape and formulation and give the point's solvent radius rd in Å and its factor C, matching the axis titles. Shape names should follow the program's language setting for Spanish, English and German.

In parámetrosDifusion there are six ZedGraph controls: zgcEsferaWirtz, zgcEsferaChen, zgcCilindroWirtz, zgcCilindroChen, zgcElipsoideWirtz and zgcElipsoideChen. Only an empty Load handler for the sphere/Wirtz one sits near the end of the class, so their point tooltips probably still show ZedGraph's default text. That text does not say which shape or formulation the point belongs to, or what the numbers mean. ZedGraph's PointValueEvent lets a handler return the tooltip string. I'll write one function that handles the event for all six controls, instead of six nearly identical handlers. It works out the shape from which control raised the event, using reference comparison, and it works out Wirtz versus Chen the same way. The shape name follows My.Settings.Idioma: "2" gives English, "3" gives German, and any other value falls back to Spanish. The German ellipsoid word is spelled the same as the English one, so those two share a branch.

The text takes the point from curve(iPt). It formats X as rd with four decimals followed by Å, and Y as C with G6, all in CultureInfo.CurrentCulture so the decimal separator matches the user's locale. That needs the System.Globalization import, which I still need to check the file has. A test should open the diffusion window, compute the plots, and call each control's point-value path for a known point. It should assert that the text starts with the right shape and model and contains "rd" and "C".